The per-axis helper class that carries drop-bar, high-low line and up-down bar state through chart rendering is named FakeReadIndex. The name says nothing about what it holds, which misleads readers of the chart rendering code. It should be renamed to describe its purpose, with no change in behavior.

Right now AddDeleteRoute takes an array of FakeReadIndex as auxReaders, one entry per axis. The caller allocates that array with scalingStrategy.Length entries and fills every slot before the call. The same type reaches ComputeStats as firstAnalytics, FindAnyProject as state, ClusterRecover, which draws high-low lines, and TestGeoSpatial, which draws up-down bars. Everything it holds belongs to drop bars and their related lines, so I am renaming the class to TDropBarData. That follows the T-prefix convention its neighbours use, such as TChartDropBars and TPointLabels.

This is a pure rename. It covers the class declaration and its region name, plus every parameter, array type and constructor call that refers to it. I am leaving parameter and local names like auxReaders and fakeReadIndexes alone to keep the change small, though they could be cleaned up later. The class is internal, so it is not part of any public API. The compiler will flag any reference I miss, so a clean build plus the existing chart rendering tests, giving unchanged output, is enough to confirm nothing regressed.